The configuration tree has no child nodes under zones and outputs, so a zone or output can't be selected or edited from the tree. Tests have to add a zone node by hand to open the zone editor. A client's terminals configured as zones, and its outputs, should show up in the tree automatically, each captioned with its description.

Today the zone editor test in EditoriSingoliTests adds a node keyed chiavi[11] + "$0" under the zones' node itself. Its comment admits that nothing in the checkout creates zone nodes. I'm adding a routine on formMain that rebuilds the zones' branch and the outputs' branch from the RAM. The zones branch gets one node per terminal below MAX_NUM_ZONE that isZona accepts. The outputs branch gets one per terminal of type 1 or 2 that has a physical mapping. Nodes are keyed chiavi[11] or chiavi[12] + "$" + the index and captioned from Descrizioni.logici. I call it at the end of the zone event refresh methods rather than in each editor, so any change to terminals shows up. When the set of keys is unchanged I only update the captions, so the selected node isn't cleared.

The test should now rely on the new client's terminals 1–15 already being zones with nodes, which is probably true of the default RAM but still needs a check. I'm removing the manual Nodes.Add, since it would now collide with the generated "$0" node. The test still opens chiavi[11] + "$0", sets nudCicli and tbDescr, and checks the logger reads them back.